Themes only run inside each game server today, and every process type builds the full set of theme handlers. Shared-boss and void clash events need one authority across servers: the Cross process should keep the shared state and answer game servers, and game servers should keep their own copy. Cross processes should stop running game-side theme handlers, and reloading themes must rebuild the cross-server side as well.

Right now `Awake` registers only the "ThemeRush" module and then calls `Load`. `Load` disposes the old handlers and clears the scheduler. It then builds a `Theme_*` handler for every config that is not disabled, with no check on `App.AppType`, so a Cross process also schedules game-side themes. I'll limit that loop to processes where `AppTypeHelper.Is(App.AppType, AppType.GameServer)` holds. I'll add a second dictionary of zone handlers keyed by theme id. A new `LoadZone`, called at the end of `Load`, fills it on Cross processes by looking up a `Z`-prefixed class for each enabled theme's handler name. Looking the class up by name matches how `Load` already resolves `Theme_*` types. Themes with no zone class are simply skipped.

`Awake` also has to register the game-side boss module, the zone void clash module and the zone boss module, so that the commands and handlers can find them by name. On reload, `LoadZone` must dispose the old zone handlers and clear them before rebuilding, the same way `Load` does. After a reload a game server fires event 10007 with `App.DistId`, so its themes learn that the zone is ready. The Where predicate now reads the app type once per config, which is harmless. A test should check four things. A Cross process has no game handlers. It has zone handlers only for themes that are enabled and have a zone class. A reload disposes the previous zone handlers. A game server raises the ready event.